The RemoveMin paths in the immutable red-black map nodes are hard to read. Their local names tell the reader nothing: a misspelled `lefT`, a bare `r` for the extracted minimum entry, and `seed` or `t` for the output of the rebalancing step. The same unclear naming runs through the neighbouring set-tree helpers. I want the removal code to read as plainly as the algorithm it implements, so that later work on deletion and rebalancing is easier to review. Behaviour and public signatures must not change.

RemoveMin in the red node casts Left to BlackNode. If the left child is empty, the node itself is the minimum and it returns Right, the node's element and a false height-loss flag. Otherwise it recurses into the left child and unpacks the resulting triple. If no black height was lost, it rebuilds a RedNode. If height was lost, it calls Node.UnbalancedRight(false, …) and carries that call's flag upward. The black-node variant has the same shape but builds a BlackNode and passes true to UnbalancedRight. The logic is sound. The trouble is the naming: `lefT` looks like a typo, `r` reads like "right" when it actually holds the minimum key/value pair, and `seed` and `t` say nothing about what they hold.

My plan is to rename only, with no restructuring. `lefT` becomes `left`. The minimum pair becomes `min` in both RemoveMin methods, so the two read alike. The UnbalancedRight result becomes `rebalanced`. I will also inline the throwaway `elt` local straight into the StructTuple.Create call. I am not merging the two methods or pulling out a shared helper, because they differ in node colour and in the isBlack argument, and a helper would hide that difference. The set-tree file gets the same treatment: Set, Remove, UnbalancedLeft/UnbalancedRight and its own RemoveMin shed their copy-into-locals noise and use names like `setAux`, `removed`, `lr`/`rl` and `key`.

Two things to watch. In the red-node method the new local `left` must not shadow anything, and `Left` (the property) and `left` (the local) differ only in case, so I need to check each use carefully. The cast `(Node)Right` and its comment about the right child being black must stay exactly as they are. No new behaviour needs testing. The existing tests should still pass, and if coverage is thin, the ones worth adding are: RemoveMin on a red node whose left is empty, the no-deficit path, and the deficit path. Each should check the returned minimum and the height-loss flag.